In the missing-rights check for the evaluation formula, the local that holds the formula is called `tmpFormel`. The "tmp" prefix suggests a throwaway value, but the code keeps it on purpose so that all three rights lookups use the same instance. It should have a plain name that reads as the formula itself. Behaviour must not change.

The method reads `Auswertungsformel` once into a local. If the local is not null, it adds three sets of missing rights to `fehlendeRechte`: the formula's own rights from `GetFehlendeRechte()`, the rights of its category via `BaukastenAuswertungsModule.HoleFormelKategorie`, and the rights of its module via `LadeModulByFormeltyp`, the last two both checked through `Rechtepruefer.Instance.GetFehlenderechte`. The comment above explains that the single read exists so all three checks run against the same instance. The name `tmpFormel` works against that comment by making the local look incidental.

I'm renaming it to `formel` and touching nothing else. The single read, the null check and the order of the three calls stay exactly as they are. I'm not inlining the property, because that would bring back repeated reads, which the comment says to avoid. The local is scoped to this block, so nothing outside it needs updating, and existing tests of the missing-rights result should pass unchanged.